When a product has both a price-list discount and a quantity discount, the quantity discount is added to the total discount twice, so the customer gets more off than they should. The quantity discount should count exactly once next to the other discounts.

In GetPrice, the quantity discount is picked up early by GetAmountDiscountFactor, which takes the heaviest AmountDiscount factor. It is read before the price loop because that loop can return early. Later, the summing loop walks every non-price factor ordered by GetWeight and adds each one a step late through maxPriceFactor. That loop filters only on IsPrice, so the same quantity factor is summed a second time. I want to leave the summing loop's type checks alone. Instead I will drop that exact factor from its source by reference, adding f != amountDiscountFactor to the Where. That way any other, lighter AmountDiscount factors behave as before. I also update the comment above GetAmountDiscountFactor to say the summing loop leaves it out.

Taking the factor out of the sequence also means it no longer takes part in the one-step-late tie detection. I need to check that this doesn't change how ties between the remaining discounts are settled. The test should set up a ProductRelation price of 8, a price-list discount of 5 and a quantity discount of 3 typed as AmountDiscount. It should assert that the price stays 8 and the discount is 8, which shows the 3 was added once.